In the movie updater window, clicking the search or the result-choose button with no movie selected (none picked yet, or the selected one removed) throws. Also, after downloading has been told to stop, the start-work button does not resume it. Both should just behave sensibly.

SearchMovieClick dereferences CurrentMovie straight away to set NewEntry.EnteredKeyword. The comment above it even admits that clicking search before a movie is selected throws. ResultChooseClick has the same exposure: it only checks movieResultComboBox.SelectedIndex before indexing into the current movie's suggestions. When there is no selection, or the selected movie has been removed, CurrentMovie is null and both handlers fail. With nothing selected there is nothing to search or choose for, so I'll make each handler return early or skip its work when CurrentMovie is null. I prefer that to disabling the buttons through bindings, which would reach beyond these handlers.

StartMovieWorkClick only calls updateHelper.PokeMovieWorker(). If PleaseStopDownloadingMovies was set earlier, the worker probably still sees the stop request and does nothing. Clearing that flag before poking lets start undo a stop. Tests should click search and choose with no movie selected and expect no exception and no state change. They should also stop the worker, click start, and expect work to resume.